The progress-reporting calls in the call-tree code go through methods with unreadable hash-like names. Nobody can tell which call sets a fraction, which marks completion and which advances a counter. Give these operations meaningful names so the progress logic can be read and maintained.

In this file, the loops that build call-tree children report progress on `task` after each item by passing `index / noOfLines` to a method named cc2748d5c90e023f179c3a31220c11620. When a loop finishes, they call c25e972c426c70f512de9c17a0951cc4e. The first call plainly sets a completion fraction and the second ends the task, but the names say nothing about that. The same fraction call appears where a binary reader reports its stream position as a share of the total length. A third opaque method, c9aeadce3bf9d49f7bfe64864274c8386(1L), steps a counter during tree cloning and filtering. I'll rename them SetFraction, MarkDone and Advance, which is what they do.

This is a behaviour-neutral rename, so I won't touch the arithmetic, the operation-127 P/Invoke skip or the null-conditional calls. The methods have to be renamed where they are declared, and I still need to check that every caller, including files beyond these, switches over, because any one left behind won't compile. A build is the main test. Existing progress tests should still pass unchanged.